Local variable names across the collector helpers are inconsistent and unclear. Some carry leading underscores, some are opaque, such as jbaseout. Readers have to decode what each holds. Response objects and parsed payloads should get plain, descriptive names, so the code is easier to read and maintain, with no change in behaviour.

In this method the parsed JSON body of the jobs request sits in a dynamic local called jbaseout. The name says nothing about what it holds. I want to rename it to result, matching the naming I'm adopting elsewhere in the helpers. Response messages become response, documents become names like doc or asset, and leading underscores on locals go away. Every use needs the new name: the JObject.FromObject log call, the HasAttr check for "jobs", the Count == 0 guard, and the read of jobs[0]. Even though it is dynamic, the compiler will catch a missed reference, because the old name will no longer be declared.

I am deliberately not fixing the "ERRROR" typo or reworking the blocking .Result calls. This stays a pure rename so the review is trivial. Tests, if any, should confirm output and early returns are unchanged when jobs is missing or empty.